The process test's check that StartProcess returns the id of the process it started is fragile. It depends on a one-second sleep still running when the id is looked up, and on how the runtime names that process. I want a check that proves the returned id belongs to the started process without depending on timing or process names.

Right now the test starts /bin/sleep with an argument of 1 and asks Process.GetProcessById for a process named "sleep". That can break in two ways. If the lookup comes late, the process may already have exited and the lookup fails. The reported ProcessName may also not be exactly "sleep" on every runtime. Neither failure would say anything about StartProcess. A longer sleep only makes the race less likely and leaves the name question open. Instead I let the started process report its own id: /bin/sh -c echoes $$ into the temp file the test already uses.

There are a few edge cases. The file still holds "aus T22" from the step before, so I delete it first. Otherwise an early read would see stale content. The shell may be partway through writing, so I use PumpUntil for at most 5 and wait until the file exists and its text ends with a line feed. Only then do I compare the trimmed content with intId.ToString. The test should pin down that the returned value equals the child's own PID.